The A10X SO output configuration set reports itself under the A102C flag set type, and its report section is gated on the A105C comms-mode view right. It should carry its own SO output type and be gated on the SO output configuration right. Then sets are identified correctly and users see the section according to the right permission.

Right now `GetSetType` returns `ENPMUSetType.A102CFlagConfiguration`. That value belongs to another meter family's flag set, so this set and its A102C child are probably identified by a borrowed value. `PopulateReport` also checks `ENSecurityItem.A105CCommsModeConfigurationView`, a comms-mode right with no relation to SO outputs. So whether the settings table appears depends on the wrong permission. I'll return `A10XCSOOutputConfiguration` and check `SOOutputConfiguration`. Guarding on the broader right instead would keep the same mismatch.

The A102C subclass's `GetParentType` names this value, so it must move to `A10XCSOOutputConfiguration` in the same step. Its own type changes too, and the A103C parent chain depends on it. The IrDA sibling has the same two faults and gets the same treatment. The `TELLERA.Interfaces.PMUPlugIn` using probably isn't needed once these enums resolve from the `TELLERA.PMU` namespace, so it goes. A test should check that the set type matches the child's parent type, and that the report builds the table only with the SO output right, taking the existing fallback path without it.